In the Common2D actuator commands, the pattern-match variables and locals have unclear generated-looking names such as occBaseNailboard2 and num. Rename them to say what they hold, so the nailboard scale code is easier to read and review. Behaviour must stay exactly the same.

In this block, after UpdateOccContent and the null check on _Harness, _occ is pattern-matched to OccBaseNailboard as occBaseNailboard2. The float ratio Ratio1 / Ratio2 goes into a local called num and is then wrapped in a ValueHolder for Scale_VH. Neither name tells the reader anything, and the trailing "2" hints at a first variable that does not exist. I am renaming them to nailboardOcc and scale. The sibling command that matches selOccurrence gets the same treatment, with selectedNailboard. Other places in the namespace probably use the same naming and need a look. I am leaving the logic untouched on purpose: the float casts that prevent integer division and the null check all stay as they are.

Pattern variables are local to their scope, so the rename cannot collide with members. I still need to check that no other local in the enclosing method is already named scale. There is nothing new to test. The existing behaviour to keep is that a 1:2 harness scale gives Scale_VH 0.5 and that non-nailboard occurrences leave Scale_VH unchanged. Building the project and running the current tests should confirm it.